In OrderList, the field that keeps the sending-orders polling loop alive is spelled "exsit". The typo makes the shutdown logic harder to read and search for. It should be spelled correctly ("exist"), with the loop and finalizer behaving exactly as they do today.

OrderList keeps a private bool, currently named exsit, which starts out true. The finalizer sets it to false, and checkSendingOrders_Onthread loops while it is true, taking a snapshot of _sendingOrders under a lock on each pass. The only problem is the misspelling. It makes anyone reading the shutdown path stop and wonder, and a search for "exist" misses it. The fix is a straight rename to exist in the declaration, the finalizer and the while condition. The initial value, the finalizer's assignment and the loop condition all stay the same.

The field is private, so any reference to exsit elsewhere in the project would probably be in the same class. I will still search the whole solution so that no stale reference breaks the build. I'm not changing how the loop is stopped, because that is a separate concern. No new test is needed: a successful build plus the existing behavior of the timeout loop covers a rename.